When the synchronization rules cannot be read, the run prints the exception to the console and carries on to the exchange-type lookup as if nothing were wrong. A socket error or any other failure during the exchange can also still end in a "no error" result. Config read failures should be logged and should stop the run with a configuration error. Every failed exchange should report failure, so operators and callers see the real outcome.

At present the catch around rule reading only calls Console.Write(ex). The method then goes on to the exchange-type lookup with whatever partial state the rules left behind, and the failure never reaches the normal log. I'll log it through Log(LogLevel.Error, ...) with the same "cyroBex"/"Error" resource the other handlers use, then return ObmetroErrorCode.ErrorInConfigFiles right away. Carrying on with broken rules makes no sense, and that code says clearly where the problem lies. Swallowing the error and going on, which is what the code does now, is exactly the issue.

Further down, the method ends by returning BusinessLogicGeneralError when syncResult is false and NoError otherwise. The SocketException and general Exception handlers log the error, and the general one also sends an audit fail, but neither sets syncResult. If the exception comes after syncResult has already turned true, the method still reports NoError. Setting syncResult = false in both handlers closes that gap. The finally-style DataSession message still goes out either way. The comment there also needs fixing: it names ErrorSynchronization, but the code returns BusinessLogicGeneralError. Tests should cover three cases: a rule-read failure returns ErrorInConfigFiles and never reaches the lookup, and a socket error or other error after success has been flagged each return BusinessLogicGeneralError.